When a document is edited, its tab header keeps showing the plain title. It should get a trailing asterisk while there are unsaved changes, and lose it again once the document is saved. Without that, users cannot see which open documents still need saving.

Right now IsModified on DocumentBase is an auto-property. Setting it changes a flag and nothing else, so no one learns of the change. The document view builds its header from the title and IsModified (Title plus "*"), and it has to rebuild it whenever that flag flips. A view can't subscribe to that flag today. Polling the flag or having every caller refresh the view by hand would be fragile. So I'm giving IsModified a backing field _isModified and raising a plain ModifiedChanged EventHandler from the setter.

The event fires on every assignment, even when the value doesn't change. That keeps the code simple, and re-running CreateHeader is cheap. I'm not adding INotifyPropertyChanged here, because the view only needs this one signal. Subscribers must detach when the document closes, which UnRegisterDocumentEventHandlers has to handle. A test should set IsModified to true and then false, and check that the header gains and then drops the asterisk.